Calling AddOkpd twice for the same node should not produce a duplicate OKPD catalog link. Today, re-adding a node fails to find the row it created earlier and adds another. Re-adding should reuse the node's existing OKDP link so the catalog stays free of duplicates.

Right now AddOkpd searches CatalogOkpd for an entry with MetaType == 0 and a matching NodeId. The comment already admits the problem: rows it creates get CatalogMetaType.OKDP, so the lookup finds them only if OKDP happens to equal 0. Otherwise existed is null every time and each call appends a new CatalogCrossLink for the same node. The fix is to search on the same value the method writes, CatalogMetaType.OKDP, rather than a bare literal. Then the lookup and the insert always agree, even if the enum's numbering changes.

One edge case is rows that already carry MetaType 0 under some other meaning. They would stop matching, which is probably correct, but anything that relied on that match still needs a look. The code after the null check that updates an existing row stays as it is. A test should call AddOkpd twice with the same nodeId and assert there is a single OKDP entry for it. It should also check that a different nodeId still gets its own row.